The GB connection builders and the code that calls them use inconsistent names for joint positions, connection types and connection positions. This file uses JointType.Str_to_Column_Flange/Str_to_Column_Web, ConnectionTypes.DirectlyWelded and ConnectionPosition.Center. Other parts of the project use onColumnFlange, ColumnFlange, ColumnWeb, middle, top, bolted, Beam and the ...Major variants. Because of this, the same concept is checked under different names in different places. A support set on the column flange by one piece of code may not be recognized by another. All of these places need to agree on one set of names so that builder and design logic recognize the same joint configurations.

This builder branches on joint.SupportPositionType in several helpers: the support thickness lookup near the top, the IBeam support check, GetAngleBeamLeH and GetSupportPlateTp. Each one compares against JointType.Str_to_Column_Flange or JointType.Str_to_Column_Web. The welded connector info is built with ConnectionTypes.DirectlyWelded and ConnectionPosition.Center, and the bolted one also uses ConnectionPosition.Center. Elsewhere, the connection class assigns JointType.onColumnFlange. The design code tests JointType.ColumnFlange and ColumnWeb, and the clip-angle designer switches on BeamToColumnFlangeMajor and BeamToColumnWebMajor. Those are all different spellings of what looks like one column-flange/column-web concept. So a joint tagged on one side probably never matches the comparison on the other, and the code silently drops into the else/default branches. The wrong thickness (T instead of tw, for example) then feeds the check.

The cause is naming drift in the enums, so I'm settling on one vocabulary: JointType.BeamToColumnFlange and BeamToColumnWeb, ConnectionTypes.Welded and Bolted, and ConnectionPosition.CenterLocated and Top. In this file that means swapping each Str_to_Column_* comparison for the BeamToColumn* member, DirectlyWelded for Welded, and Center for CenterLocated. I'm leaving the branch logic and GirderBeamAlignment.Beam_Centerline_with_Column_Centerline untouched.

I could have kept the old names as aliases in the enums. But the clip-angle designer currently rejects anything whose side type is not ConnectionTypes.Beam, which reads like a mistake for "bolted". Aliases would keep that kind of confusion alive. A single name per member makes the compiler flag every stale reference.

The same rename has to land in the other callers as well. The connection class uses PosC middle/top, bolted and onColumnFlange. The GB50017 design uses ColumnFlange/ColumnWeb. The clip-angle report uses Beam and the ...Major cases. BeamToColumnFlangeMinor and BeamToBeamMajor stay as they are in that switch, and I should confirm they still exist in the enum. Any persisted or serialized values keyed by the old names still need a look.

Tests should pin down three things. A column-flange joint built through the connection class must reach the tw branch in the builder and the extension-plate checks in the design. A column-web joint must trigger the panel-zone reports. And bolted clip angles must return non-null bolt capacities.